When the terramorph tool converts non-fluid voxels along the normal direction, each one is queued with zero volume, meant only to change its voxel type. Those voxels currently keep their old type. Queued type-only changes should actually apply the tool's voxel type.

In this loop I walk along the normal with AddPosInNormal. For each voxel whose type, from TerrainUtil.GetVoxelType, is not VoxelTypes.FLUID, I queue a VoxelPoint with info.voxelType.m_Id, a volume of 0f, and VoxelModificationType.ADD_VOLUME. The comment says the intent is that only the type changes. The handling of ADD_VOLUME probably only adds volume, and maybe keeps the existing type for a voxel that is already filled. So with zero volume the entry likely does nothing, and the intended type change is lost.

I am not adding a special case for zero volume inside ADD_VOLUME, because that would blur what the mode means. Instead I switch this entry to SET_TYPE_ADD_VOLUME, which states the intent directly. That modification type and its handling belong in other files, and I need to check that a 0f volume there writes the type without changing density. Fluid voxels are still skipped, as before. A test should queue a zero-volume point on a solid voxel and assert that its type becomes the tool's type while its volume stays the same.